The coupon test that follows gifts to their stories, gacha and title is unreliable and checks less than it claims. Its opening comment miscounts the coupon gifts received. Right after the story-sale popup closes, it reads the reward notice's text before the notice may have updated. Its check that a stale coupon's detail closes may never test the popup. The test should be accurate, stable and meaningful.

Today the test taps the sale popup's OnCloseButton and at once does Assert.Equal on the reward DetailLabel, expecting "Winter lanterns: you got Half-price story coupon x1.". The close and the next notice probably settle over a few frames, so the label can still hold the old text or none at all. I want the same exact text, but read inside Until(...), the way the test already waits for the sale popup to show. Waiting only for the label to appear would not be enough, because a stale label is just as wrong as an empty one. The rest of the coupon walk keeps its direct asserts, since it runs after the popup is known to be on screen.

For the coupon the server no longer lists, the test asserts Shows(Coupon) is false. Coupon is "CouponDetailPopup(Clone)/", a prefix meant for joining child paths, and the trailing slash probably means Shows never finds it. That would make the assertion pass whether or not the popup closed. I'll pass the bare "CouponDetailPopup(Clone)" name so the check really tests that the detail closes at once. The comment also says three coupon gifts where the setup gives four, so I'm correcting that count. I am not touching the server setup or how gifts are ordered.